Several public identifiers in the CyroNex code base are misspelled, for example InfoWindow's InitContros and SetVesrionUIByResponse. These names are hard to search for and look careless. They should be spelled correctly everywhere, and behaviour must not change.

In InfoWindow, the constructor calls InitContros(), which resets status fields such as mFanTrayStatus and mPowerStatus1. Another public method is SetVesrionUIByResponse(). Both names are typos. They sit among other misspellings in the project, such as mAudioMatrxVolumes, mEdidWindowConrol, mConnctedType, SendAudioVoluemChange, ChangeSetAllStatueUi and SetStatusPrgress. I am fixing them together as one spelling cleanup. Renaming only some of them would leave the code base inconsistent.

Both InfoWindow methods are public, so callers elsewhere have to be renamed at the same time. SetVersionUIByResponse is probably called from the main window's response handler, and that call still needs a look. I should also search any XAML or string references in case something binds to these names by text. The method bodies stay untouched. The only test needed is that the solution compiles and that the info window still fills in its version and status text as it did before.